The lobby never shows the star system's weather. The server sends the weather as a byte before it replies to the map entry, but the client has no handler for it, so the value is dropped. Players should see the system's weather (rain and the like) once the lobby's effects are loaded, and it should switch straight away when they move to another map.

Today the lobby message handler covers PlayerIn through ChangeSoldier, subcodes 2 to 6. Nothing handles subcode 7, so the weather byte is ignored. I add a constant for 7 and a receiver that reads the byte into MParticle.mWeather. The message arrives before the EnterMap reply, and at lobby entry TParticleMgr may not exist yet, or its particle UI may still be loading its bundle. So I store the value first and apply it only when TParticleMgr.Self is not null. At entry, MParticle.Finish is meant to pick up the stored value once the effects are loaded. That needs a look, because Finish now runs through the manager's new FinishData wrapper. On a later map the manager already exists, so TextSetParticle applies the weather at once. A byte of 0 means no weather, and it should clear the effect and not index past the list.

I register the receiver in MGameSys next to the other lobby procs. The particle and camera-colour managers are now set up when the lobby loads, and PuzzleConst.IsWeatherOpen gates the feature from settings. Whether that flag should also stop this receiver from calling TextSetParticle is still to check. A test should pin down three things: a weather byte received before the manager exists is shown after loading, a byte received later switches the effect immediately, and 0 clears it.